The turn timer code in TimeManager is hard to read and maintain. The bot-mode turn length is a bare 60 written in two places, so changing how long a turn lasts means hunting down every copy. The same kind of literal is repeated for checker spacing and stack limits in the board and move code. The timer class also has small clutter: a property setter that does nothing, verbose event wiring, and an awkward wait condition. I want this cleaned up so the turn length lives in one shared place. Game behaviour, including the 60-second turn, must not change.

Right now TimeManager calls SetTime(60) in both the StartPlayerTurn and EndPlayerTurn branches taken when Singleton<User>.Instance.IsBotOn is true. The duplicated literal is the real problem: the two paths can drift apart, and nothing says what 60 means. I'll move it into the shared constants class as turnDuration, set to the same 60 seconds. The board, element and move code are getting checkerHeight, maxCheckerPerTower and maxTowerHeight in place of their 0.82, 5 and 4 literals, so the turn length belongs next to them. I'm not making it an inspector field on TimeManager. That would split the source of truth across scene objects, and the other values are going into constants anyway.

While I'm in the file I'll tidy what the code itself invites. TimeLeft has an empty private setter that only hides the fact that it is computed from minutes and seconds. Dropping it makes the property read-only. I still need to check that nothing assigns to TimeLeft, because any such assignment would stop compiling. Awake and ResetEvents wrap each handler in new EventManager.GameEvent(...). The method group form compiles to the same delegate. Removal matches on target and method, so the -= lines in ResetEvents still unsubscribe correctly. The WaitUntil lambda builds a local true and compares diceRoller.startRollDone against it. Returning startRollDone directly is equivalent, assuming it is a plain bool, which the existing comparison suggests.

None of this should change runtime behaviour. The points to pin down in a test are these. In bot mode, both turn-start paths still reset the clock to 60 seconds and toggle mytimer and opponentTimer as before. After ResetEvents runs and the scene starts again, each handler is subscribed only once, so one turn event does not fire EndPlayerTurn or StartPlayerTurn twice. The game clock still waits until the start roll is done before it starts.